The generated module-navigation interfaces and their implementations name each navigation parameter after its type, for example restAndWorkStartParameters, sentinelDashboardNavigationParameter, drillsAndCampaignsParameter and dictionary. The names are long and differ from module to module. The same methods should use one short, consistent name, parameter for typed start parameters and items for dictionaries. That makes the navigators predictable to read and call, and it keeps generated output uniform across modules.

Today the Work and Rest navigator interface declares NavigateMedicalLeaveDialog, NavigateToCrewClearHoursAfterSignOff and NavigateToRemoveDrillHoursDialogView with a second argument of type RestAndWorkStartParameters, named restAndWorkStartParameters. The implementing class forwards it unchanged to Navigate together with nameof of the method and the navigation context. The name is simply the type name with its first letter lowercased, and the other modules follow the same pattern: SentinelDashboard, DrillsAndCampaigns and Certificates, where a Dictionary<string, object> becomes dictionary. I'm renaming rather than reshaping. Types, order, method names and what gets passed to Navigate stay the same. The typed argument becomes parameter and dictionaries become items. The interface and its implementation must change together so the names stay matched.

C# treats parameter names as part of the public surface for named arguments. Any caller writing restAndWorkStartParameters: or a similar named argument breaks at compile time, so I still need to search the callers. Positional calls are unaffected. Methods with no argument besides navigationContext, or none at all, need no change. Since these files look produced by a generator, the generator itself probably needs the new naming rule as well, or the next regeneration will bring the old names back. A test should check that the emitted signatures use parameter or items, and that each navigator still passes nameof(method), the context and the argument to Navigate.